The report download screen no longer builds against the shared dialog and web-client APIs. The message dialog enums now use English member names (OK, OKCancel, Cancel) instead of the Chinese ones, the warning dialog call used for the "version too old, download the newest version" prompt needs an extra argument, and the web client used for downloading reports now needs a constructor argument. The download screen has to work again exactly as before. That covers the outdated-version prompt, the restart notice, the download failure and exception warnings, and the "confirm cancel?" question.

This screen handles downloading and installing a report. First it compares the registered app version with `_currentReportRecord.ClientVersion`. If the client is too old, it shows a warning that offers "下载最新版" and acts only if the result is `MessageDialogResult.确定`. After that it creates a `QuabevoWebClient`, attaches progress and timeout handling, and reports failures through `MessageDialogView.ShowWarning(..., MessageDialogButton.确定)`. The cancel path sets `_downloadStatus` to `用户取消` and asks "确认要取消吗？" with `MessageDialogButton.确定取消`. It then branches on whether the answer equals `MessageDialogResult.取消`.

The shared dialog types have been renamed, and the other callers in the solution are already moving to `MessageDialogButton.OK`, `MessageDialogButton.OKCancel`, `MessageDialogResult.OK` and `MessageDialogResult.Cancel`. The Chinese member names in this file therefore no longer resolve. The mapping is direct: 确定 becomes OK, 确定取消 becomes OKCancel, 取消 becomes Cancel. I will not add an alias or a compatibility shim in the shared enums to keep the old names alive. The rest of the codebase is converging on one English set, and a second set of names would only spread the split.

Two calls change shape, not just names. The version-check `ShowWarning` that takes custom button text now needs a fourth string argument. I will pass an empty string. That probably leaves the second button's text empty or at its default, but I still need to check the overload to see what that parameter controls and whether an empty string hides a button or falls back to default text. The only behaviour the caller relies on is that choosing "下载最新版" returns `OK`. `QuabevoWebClient` also now takes a constructor argument. I will pass 0 at both places that create the client: the first download and the re-created client in the cancel flow. What that 0 means (a timeout, a mode, a retry count) is unclear from this file, so I will read the constructor to make sure 0 keeps today's download behaviour and does not, for example, cut off the request at once.

The cancel branch is the easiest place to break behaviour by accident. Today the comparison checks for `取消`, and the code that follows deletes `_binFullTempPath` if it exists and builds a fresh client with the progress handler attached again. I am keeping the comparison against `Cancel` exactly as it is, and not flipping it to `OK`, so the branch still runs under the same condition. The restart warning in the catch block stays a single-button notice, now with `OK`, and is still followed by `IShellViewModel.ReStart()`. The exception handlers keep `_downloadStatus = 下载失败` and the same hotline message text.

I also need to check that every `MessageDialogResult` and `MessageDialogButton` use in this file has been converted, including any that appear inside the timer's timeout lambda and the async completion handler. Any other files that still use the Chinese members need the same treatment before the solution builds. That work sits alongside this file rather than in it.

For verification, the first requirement is that the project compiles. After that, a test or a manual check should confirm four things. When the client version is older, the prompt appears and choosing the download button proceeds to the download logic. A forced network failure shows the "下载失败" warning and closes the child view. Answering the cancel confirmation takes the same branch as before for each button. A download started with `QuabevoWebClient(0)` still reports progress and completes normally.